The POS web host has its token signing key and database password fixed in source, so every installation shares the same values and changing them means a rebuild. The desktop window also opens with developer tools enabled, which cashiers should not have. Some endpoints, such as closing a sales day and managing or querying the stock IP table, accept any signed-in user regardless of role. Each site should supply its own key and password through configuration, the tools should be off, and those endpoints should respect permissions.

Today Startup builds _signingKey in a field initializer from a const string, and ConfigureServices assembles ActiveCnn with the password written into the literal, adding only the host picked from ConfigHelper. Because the field initializer runs before the constructor, it cannot read IConfiguration. So I move construction of the SymmetricSecurityKey into the constructor, reading Configuration["Jwt:SigningKey"], and take Configuration["Database:Password"] when building ActiveCnn. The rest of the connection string stays as it is. Moving this into configuration, rather than into the encrypted ConfigHelper settings, keeps it on the standard appsettings, environment and user-secrets path that ASP.NET already reads.

There are edge cases. If Jwt:SigningKey is missing, Encoding.UTF8.GetBytes gets null and startup throws in the constructor. Every environment needs the value, including the test host, and that wiring still needs a look. The configured key probably also has to be long enough for the HMAC algorithm the token handler uses. An empty password would quietly produce a broken connection string and only fail at first query. Separately, the Electron BrowserWindow's WebPreferences sets DevTools to true, and I turn it off.

In the controllers, closeSalesDay gets the salesorders.write policy. The stock IP create and update endpoints get stocks.write, and the products forwarding endpoint gets stocks.read. The tests should pin down that a user with no role, holding the token they get from changing their password, is refused with Forbidden when posting a new IP entry and when fetching another server's products. The admin should still get the product list.